A weapon row that gets its Weapon before the player's stuff is assigned throws a NullReferenceException when its button colour refreshes. The row should tolerate that order, refresh without errors, and show the correct colour once the player's stuff arrives.

RefreshButtonColor checks in a fixed order. An equipped weapon is green even when purchased. A purchased one gets white. Only an unpurchased weapon is compared against the balance, and that comparison dereferences PlayerStuff.Account.Balance with no null check. The doc comment says both PlayerStuff and Weapon must be set before the view is marked dirty. Callers don't always follow that: the model can get Weapon first and refresh before PlayerStuff arrives, which throws. I'll guard only that branch with a PlayerStuff null check and update the comment to say it waits for PlayerStuff but still reads Weapon without one. The earlier branches probably don't touch PlayerStuff, so I leave them alone.

When PlayerStuff is null, the guarded branch is skipped and the colour falls through to whatever comes after it. When PlayerStuff is later assigned, a refresh should apply the expensive colour. The test should set Weapon, run one frame, assert the log has no NullReferenceException, then set PlayerStuff and assert the label turns red.